Fetching blocked countries fails when the desk properties have not yet been loaded. The country, shop and desk come out empty or zero, and GetBlockedCountries rejects the request. The request should work without an earlier configuration step, so that it reliably writes the blocked-countries file.

HandleGetBlockedCountries builds a detailed shop information object through Helper.CreateDetailedShopinformation and passes its ShopCountryCode, ShopID and DeskID to GetBlockedCountries. The result goes to GripsNowProperties.BlockedCountriesPath. The existing comment warns that the country code must be at least 1 or the call is rejected. Those values are read from the desk properties. When nothing has populated the desk properties yet, the shop information probably carries default values, and the request fails. I will call ConfigurationHandle.HandleConfiguration.FillDeskProperties before building the shop information, so the desk configuration is loaded, and fetched first when it is missing. That seems better than having the helper load the configuration itself, because the helper is likely used in other places where a hidden fetch would be surprising.

Other files probably change to make FillDeskProperties fetch the configuration when it is absent. I still need to check that this method can be called repeatedly without side effects when the properties are already filled. A test should start from an empty configuration and confirm that GetBlockedCountries receives a country code of at least 1, together with the real shop and desk IDs.